Loading a layer's legend can hang forever. When the layer fails to return its legend, the error is thrown inside the failure callback, and the awaiting code keeps polling without end. The load should fail promptly with the legend loading error instead. Separately, the layer's Initialized handler should be unsubscribed when the object is disposed.

Right now the legend loader calls QueryLegendInfos with a success callback and a failure callback. The failure callback throws a LegendLoadingException, but that throw happens inside the layer's callback, not in my async method. My loop only checks _legendInitialized, which only the success path sets. So on failure the loop keeps awaiting Task.Delay(50) forever, and the exception goes wherever the layer sends callback errors. I'll have the failure callback record the exception in a local, falling back to a fresh LegendLoadingException if ex is null. The loop will stop on either flag, and I'll throw a LegendLoadingException wrapping the recorded error from the awaiting method, where callers can catch it. I could swap the polling for a TaskCompletionSource, but keeping the loop is a smaller change. A test should make QueryLegendInfos invoke the failure callback, including with a null exception, and assert the load throws rather than hangs.

Layer_Initialized already removes itself once it runs. But if the object is disposed before the layer initializes, the subscription remains and the layer keeps a reference to us. I'll override Dispose(bool) to unsubscribe when disposing and Layer is non-null, then call the base.